The expired-trial view model no longer builds against the reworked trial state and helpers. Its upgrade text still reads savings from an analytics field that the version restriction record does not have any more, and it formats sizes with the old byte converter. An older copy of the reminder-settings view model in the same file also clashes with the one the program actually uses. The expired view should build again and show the formatted size in its upgrade message, in line with the reminder popup.

Today the expired view model builds a total space amount from the files it walks. When getVersionRestriction returns a restriction, it subtracts versionRestriction.Analytics.ActualSavings from that total. It then formats the result through a ByteConverter and puts it into the "FileFusion.Trial.ExpiredView.UpgradeNow" resource string. The VersionRestriction model now holds only RestrictedVersion, CumulatedSavings, OffsetSavings and a non-stored IsExpired, so the Analytics access cannot compile. The nearest stored field with the same meaning is CumulatedSavings, and I will subtract that. When there is no restriction, the full amount still shows, as the existing comment says.

For formatting I follow what ReminderPopupViewModel now does. It calls DataSizeStringHelper.GetStringForDataSize with CultureInfo.CurrentCulture, so the expired view and the reminder popup format sizes the same way. That means adding a using for FileFusion.Helpers next to FileFusion.Helper, which stays because VersionRestrictionHelper is still there. The old converter call passed true as its parameter. I still need to check whether that flag changed the output in a way the upgrade text relies on.

The reminder-settings class further down this file repeats ReminderSettingsViewModel.cs, which is the one the program uses. I will fence it with an #if OLD_REMINDER_SETTINGS block rather than delete it, so it drops out of the build but stays readable. A test should check that UpgradeNow formats without a FormatException for both a null and a non-null restriction. It should also check that the size string matches what the reminder popup produces for the same byte count.